The AR sync's customer matching and receivable account handling are not pinned down in the tests, and some behaviour is wrong or unguarded. A company's sync can pick up another company's copy of the same QuickBooks customer. Store copies with no postal code or no family name may not match the way they should. A customer added to QuickBooks should keep the website id it was sent with. A link saved on another workstation should reach the next timer run. After the receivable account is remapped, documents pushed again, and any later void, should post to the new account.

Today the first AR scenario seeds only company 1 data and checks that the saved QB_CustomerMaster rows are exactly Jane's "80000020-1001" and Bob's new id. Nothing guards against a second company holding a copy of the same QuickBooks customer. That matters, because the lookup probably reads the customer master table without scoping it. To cover that case I'll add a company 2 copy of Jane with the same CustomerDId, name and phone. The documents assertion stays as it is, since every document must still land on company 1's customers. The saved customer assertion has to filter on CompanyCode == 1, because the company 2 row is now saved too and is deliberately left alone.

The customer lookup needs its own scenario built from store copies that expose awkward data. Jane has no postal code at all. Acme Corp has an empty postal code and no given or family name, only a company name. The sync has to reach Jane three ways. The first is a record whose CustomerFullName is "Doe, Jane". The second is a record named "Jay Dee" that can only match on phone. On the way to that phone match the lookup walks past Acme, and a missing FamilyName must not stop it or match wrongly. The third is a record carrying CustomerCode 42 after the link exists. I suspect the present comparisons assume non-null names or postal codes, so null-safe comparison is the fix I'd reach for. Loosening matching in general would risk pairing the wrong customers.

Bob arrives with website CustomerId "W-77" and a zip, and has to be added to QuickBooks. The saved master row should keep "W-77" in Other. Otherwise a later run has no way to tie the QuickBooks customer back to the website customer, and could add it a second time.

The cross-workstation case is where caching probably bites. I set RtCustomerCode = 42 and a fresh ModifyDate on Jane through her own PersistenceManager, then add an N4 record whose name and phone match nobody but whose CustomerCode is 42. After that I call ResetPersistenceManager and SyncPaymentsProcessStart, as the timer does. If the run keeps a customer list loaded earlier, N4 misses the link and creates a new customer. The test should expect N4 on "80000020-1001". Reading the customers fresh each run is the simpler fix, rather than trying to merge changes into a held list.

The receivable account scenario sets DepositId so deposits go to receivables, and seeds a "Store AR" account both in the store and in the company file. The first sync should put every transaction on "80000002-1001". Then I mimic the mapping dialog by setting ARAccountId to "8000000B-1001", saving, and calling LoadQBDConfig. Next I push the invoice, credit memo and payment again through SyncARInvoice, SyncARCM and SyncPayment with updateAlreadySynced and no messages, as the AR records list's batch push does. Finally a void of PAY3004 goes through a normal sync. All four transactions should end on the new account, and PAY3004's total should be "0.00". If the update path copies the old AccountRef or the void reuses the earlier payment's account, this fails. That is the regression I want caught.

The batch push needs to be able to ask for no message boxes, or a test would hang on dialogs. So SyncAr in the records list gains a showMessages parameter that defaults to true and is passed through to each GlobalQB call. The test calls GlobalQB directly with false inside a session it opens with StartQbSession("ManualSync"), which matches what that path should do.